When the browser cleanup scans a browser's "minidumps" folder, those crash-dump files are listed under the Cookies category rather than Cache. This happens for the Google path and for the Firefox and Netscape profile branches. Users therefore see crash dumps counted and shown as cookies. That inflates the cookie totals and misleads anyone who cleans by category: clearing cookies may remove dumps they meant to keep, and clearing cache leaves the dumps behind. The minidumps folder should be grouped with the cache files, so that each category reflects what its label says.

Today each affected branch makes two calls to GetPhysicalFiles. The first reads the "Cache" folder and tags the results with clsEnum.enumBrwFolders.CACHE. The second reads the "minidumps" folder but tags it with clsEnum.enumBrwFolders.COOKIES. Both results go into dtBrwFileList through AddValue. The folder-category string is probably what later code groups by for display and for selective deletion. Crash dumps are disposable temporary data, much closer to cache than to cookies, so the COOKIES tag looks like a copy-paste slip.

The fix is to pass CACHE for the minidumps call in each of the three places: the branch built on GooglePath, and the branches built on folPath under FFOX and under NETSCP. I keep the separate GetPhysicalFiles call rather than folding minidumps into the cache call's path, because the two calls use different bases. The cache call uses d1Path (or GooglePath) and the minidumps call uses folPath (or GooglePath), and I don't want to change which directories are scanned. The browser tag passed in each call stays as it is. The Google branch already passes FFOX, which looks odd, but that is a separate question and I am not touching it here.

For edge cases, the same file should never be counted under both categories. Because minidumps and Cache are distinct folders, tagging both as CACHE only merges them in the grouping, with no duplication. Other code may rely on the COOKIES count or handle files in the COOKIES category specially, for example in a confirmation prompt, and that is worth a quick look. I should also search the rest of the project for any other "minidumps" lookups that carry the same wrong tag.

A test should set up a profile directory containing both a Cache and a minidumps folder with known files. It should run the scan and assert that every minidumps file is in the CACHE category and none are in COOKIES. It should also check that the real cookie files are still categorised as COOKIES.